In the StOlympicOptical clock settings, when two inputs share a channel and I fix one of them, the other row can stay marked invalid, so Save remains disabled. I want every row's validity to reflect the current assignments after any edit. That way a resolved duplicate no longer blocks saving.

The validation rule checks only the edited input. It counts how many entries in _viewModel._inputs share its Channel, sets input.IsValid from that result, and then raises SaveCommand.RaiseCanExecuteChanged. The other rows keep whatever IsValid they had. Say row A and row B both use a channel and B was flagged when edited. If I then change A to a different channel, A validates fine, but B is stale and still false. Because CanExecuteSave reads the stored flags instead of re-running the rule, Save stays blocked even though the duplicate is gone.

The fix is to recompute IsValid for every other input in the same pass. Each row is valid when exactly one input carries its channel. The edited row keeps its result from the rule. This is quadratic in the number of inputs, but the list is small. The other rows' visual error state probably won't refresh until they are re-validated, so that still needs a look. A test should create a duplicate, resolve it from the other row, and then assert that Save becomes executable.